The end-to-end test that opens a member-price promotion bill with w_bill_hycx (APP_170101) for department TPD fills in no start or end date. A promotion now expects its dates, so the test no longer matches how the bill is really used. The test should give today's date for both start and end, so that it keeps covering the bill posting its member price.

Right now the test calls NewBill<w_bill_hycx> with only the header field depart set to TPD. The detail row sets code TP02 and memp_new 4. It then checks that pop_info holds price and memprice as "0.00 4.00" for that bill id. The header never gets startdate or enddate. Elsewhere, a related test now types both dates into dw_1 with the comment that a promotion wants its dates. So the member-price bill in this test probably fails verification, or posts without a valid date range, until the dates are given.

The fix is to add startdate and enddate, both set to Today in yyyy-MM-dd form, to the header pairs passed to NewBill. Today is the value the other test uses, and a single-day window on today is the simplest one that should post now. The existing pop_info assertion stays as it is and still confirms the member price lands as 4.00. The quantity bill that follows (w_bill_alcx) is not changed here. Whether it also needs dates still needs a look.